IVI-COM drivers found through the IVI configuration cannot be looked up by their prefix, because they are stored under the software module name. Also, loading a driver's type library reports failures wrongly instead of giving back the status code. Lookups by prefix should work, and load failures should be reported cleanly.

When the IVI configuration is scanned, every software module that passes IsSoftwareModuleIviCom becomes an IviComDriverInfo built from swModule.Prefix, ProgID, the COM server path and the supported models. It is then added to m_iviComDrivers under swModule.Name. The rest of the finder probably works in prefixes, like the VXIplug&play side does with PrefixForModelInfo, so any module whose Name differs from its Prefix is never found. I'll key the dictionary by swModule.Prefix so the key matches the info it holds. Two modules sharing one prefix would make Add throw, so that case needs a look. A test should register a module whose name and prefix differ and find it by prefix.

LoadTypeLibEx is declared with PreserveSig = false but still returns int and passes ptlib by ref. Under that setting the marshaller does not treat the int as the native HRESULT; it treats it as a hidden retval argument, so the call does not match the native function, and a failure throws. With the default PreserveSig the HRESULT comes back as the int. I still need to check that the caller tests that value and no longer expects an exception.